Several identifiers across the game scripts are misspelled. In the grid entity code, the method that runs when a hop ends is called "MoveFinsihed", and similar typos appear elsewhere, such as "Proccess", "Enitities", "exlusive" and "finsihed". They make the code harder to search and read. Everything should be spelled correctly, and game behaviour must not change.

In GridEntityScript, MoveFinsihed is public. It is handed to movement.AddFinishedCallback in two places: after the arc hop set up by the MoveTo/AddArcToMove call, and after the drop move that can also RotateTo. When the move ends, it promotes destCell to gridCell and keeps the current facing if the entity did not move. I am renaming it to MoveFinished and updating both registrations. The method body stays as it is. Because the callback is passed as a delegate, the compiler will catch any direct reference I miss.

The risk is any reference by name as a string. I still need to search for "MoveFinsihed" in SendMessage or Invoke strings, and in serialized UnityEvents in scenes or prefabs, because those would fail silently. The matching renames in the other scripts are private methods, locals and parameters. For PlaySound, I need to check that no caller passes exlusive as a named argument. To test, I would hop an entity and drop one, then confirm gridCell updates and the facing is kept when the entity does not move.